The form that copies ZZZ tables from an old company database to a new one names every SqlConnection local "yyyybaglan", or "yyyybaglan1" in the start-button handler. These names say nothing about what the connection points to. The copy handler's connection goes to the source company, not the default database, and nothing in its name says so. I want these locals renamed to readable names that match the Turkish naming used elsewhere in the module. The source connection should be clearly marked as such. Behaviour must stay exactly the same: same queries, same combo box contents, same close-on-error handling.

The form has two loaders that fill cmbEskiSirket and cmbYeniSirket. One reads DB_kod from MikroDB_V16..VERI_TABANLARI, the other from MikroDesktop..VERI_TABANLARI. btnBaslat_Click opens a connection whose string is frmGiris.connString with cmbYeniSirket.Text replaced by cmbEskiSirket.Text. It then lists the source tables starting with ZZZ, other than ZZZ_LOGS and ZZZ_SEZON, and sets the button text to "Bitti" when done. tabloKolonlariEskiSirket and tabloKolonlari build a column list from INFORMATION_SCHEMA.COLUMNS, the first against the source database and the second against the default one. In all of them the connection local is yyyybaglan, or yyyybaglan1 in the button handler. These placeholder names make the code harder to read than it should be.

The real risk is the button handler. A reader has to work out from the Replace call that this connection points at the old company and not the database frmGiris.connString names. A name that says so saves that step and makes it harder to confuse the two connections later. I will use baglanti for the ordinary connections. That fits the other Turkish identifiers here, such as komut, sira and kolonSiralari. I will use kaynakBaglanti, "source connection", in btnBaslat_Click, because that one reaches the source database.

The structure invites a bigger cleanup. Wrapping each connection and reader in using blocks would replace the manual Close calls in both the try and the catch. I am keeping this to a rename on purpose. Switching to using would change when readers and connections are disposed. It would also touch the bare catch blocks, which swallow errors everywhere except in the button handler, where the message is shown. Mixing that into a rename makes the review harder. A pure rename can be checked by eye and by the compiler, and a disposal change can come later on its own.

Shadowing and collisions are the edge cases. Every renamed variable is local to its own method, so reusing baglanti in several methods is fine. I still need to check that the form class has no field or property called baglanti or kaynakBaglanti, since a local would quietly hide it. In btnBaslat_Click the loop body between the reader and the Close call may refer to the connection. Every reference there must move to kaynakBaglanti, and any missed one will fail to compile rather than misbehave. The SQL text, parameter names and combo box item prefixes must not change. Only the C# identifiers change.

A similar small cleanup goes with this in another file. Two lookups read a NUMARA column into an unused local before reading YENINUMARA. That dead read can go, and sonuc is still set from YENINUMARA as before. It is the same kind of edit: no intended behaviour change, just less noise.

Since nothing functional should change, the check is mainly that the project builds cleanly with no leftover reference to the old names. After that, a manual pass on the form. Both loaders should still fill the two combo boxes with the same entries and select index 0 when there are items. A copy run should still reach "Bitti". A failure to connect to the source should still show the exception message and leave the connection closed. Any difference in those results would mean a rename touched something it should not have.